The chain constructor's comment says the points are laid out "20 apart", but the spacing actually comes from the linkDistance argument. The helper that creates points also has a misspelled parameter, linkDistnace, and a vaguely named one, count. The comment and the names should match what the code does, so nobody is misled by a fixed spacing that does not exist.

The constructor loops from zero through linkCount, which gives linkCount + 1 points. For each one it calls CreatePoint, and that sets the point's position to (0, count * linkDistnace). So the vertical spacing is whatever linkDistance the caller passes in. The comment's "20" is probably a leftover default and is simply wrong. In CreatePoint, the parameter named count is really the index of the point along the chain, and linkDistnace is a typo.

I'm only rewording the comment to say the points are linkDistance apart, and renaming the two parameters to index and linkDistance. Behaviour stays the same: mass, the 8.0 circle shape, the moment of inertia and the positions are all computed as before. CreatePoint is private, so there are probably no callers outside this class to update. The renames are local, so no test should change. A quick build check is enough.